Remote config numbers such as the revive time, the distance speed factor, coin pack prices and the coin pack quantity multiplier are misread on devices whose locale uses a comma as the decimal separator. A value like "1.5" either parses wrong or fails and falls back to the default. These values should read the same on every device, whatever the locale.

In this UI class, the "revive_time" string from BxRemoteConfig goes to float.TryParse with no format provider, so it uses the current culture. Under a comma-decimal culture, "2.5" either fails, leaving m_timeNextGUI at its inspector value, or, since the default number styles allow thousands separators, may come out as 25. Remote config is written with dots, so the culture of the parse has to be fixed. I pass NumberStyles.Float and CultureInfo.InvariantCulture rather than change the thread culture globally, which could affect display formatting elsewhere. The empty-string guard and the fallback stay as they are.

The same pattern shows up in DistanceSpeedMultiplier and in the store's price and multiplier parsing, so those get the same overload and a System.Globalization using. Other float or double parses in the project probably need a check too. A test should set CurrentCulture to something like de-DE and confirm that "2.5" gives 2.5, not 25 and not the fallback.